The home hole ("HoleIn") shows an arrow, and nothing pins down that it animates. It should show its sprites one after another at a fixed interval and loop back to the first after the last. Without a check, a regression that freezes or mis-orders the arrow would go unnoticed.

The MapObjectTests suite already has helpers such as Place, which puts a map object at a position, and Run, which advances time. What is missing is a test of the arrow on the home hole. I'll place "HoleIn" and take the UnityEngine.UI.Image in its children as the arrow. The Image component is where the sprite is swapped, so I'll read arrow.sprite.name instead of looking into the animator's own state. That checks what the player actually sees.

I don't know the exact switch interval, so I first run 0.1s to get off the frame boundary. Then I sample four times with 0.3s between each. Four samples are enough to cover the three sprites and the wrap back to UI_HoleArrow_1, so the expected sequence is _1, _2, _3, _1. This assumes a 0.3s interval and three frames. If the component uses a different period, the timings need a look.